Cars in the city scene only need to "move" to pass the game test today, so a car that drifts off its path or crawls at the wrong speed still passes. Cars should drive along the city's route at their intended speed, and the test should prove it, so regressions in traffic movement get caught.

The test currently records car_1's position, runs 30 frames, and only asserts that the position changed. That allows almost any motion. I want the car to follow a route of four waypoints under stadt_1/route_1, named p1 through p4. The first waypoint should sit at (400, 0, -200), and the car should advance toward a waypoint at a fixed speed. The other files change to build the route and move the car along it. Those need to define the points and a speed of 6 units per second, which I infer from the assertion I plan to write.

For the test, I look up the four points and pin the first one's position. After the frames I compare old and new distances to each point. The largest drop in distance should equal 6 × 30 × Time.deltaTime to two decimal places. Using the maximum over all points means the test does not have to know which waypoint is the current target. A fixed-timestep deltaTime is probably needed for the 2-digit tolerance to hold. The existing checks on the propeller, fuel light and skybox stay as they are.